The custom page designer misbehaves in several places. Dragging something whose name matches no control on the current page throws, and the page is left greyed out. Deleting or editing the focused control on a page that has no controls yet also throws. Adding a page with a name that already exists creates a duplicate that lookups by name cannot tell apart. Renaming a page updates the tab's caption but leaves the tab's Name stale. The designer should tolerate all of these cases and keep page names and tab identity consistent.

Today, when OnDragOver first fires with the preview hidden, it greys the page and loops over the current page's controls looking for one whose name matches the dragged data, assigning oSellectedControl when it finds it. It then sizes mPanelDragDropEffect from oSellectedControl.GetControl() without checking it. The doc comment even says the name must match, but nothing enforces that. If the drop source is some other control, or a stale name, this dereferences null. By that point the page has already been disabled, so the user is left with a greyed page and an exception. I want a guard right after the loop. If nothing matched, it re-enables the current page's controls with EnableAllCurrentPageControls(true), hides the preview, and returns, which puts the page back exactly as it was. Just returning would leave the controls disabled, so the re-enable matters. I'll update the comment to describe this behaviour.

Two handlers that act on lastFocusedControl fetch the page with GetCustomPage using the selected tab's Text, then foreach over oPage.listControls. A freshly added page probably never had that list allocated. Iterating it throws even though there is nothing to act on, so both handlers get an early return when listControls is null. I'm not adding a null check on oPage itself. The tab text should always map to a page as long as names stay unique and tabs stay in sync with the model, and the other changes are what keep that true.

That is why btnAddPage_Click should refuse a name GetCustomPage already resolves. Every lookup in this file goes by page name, so a duplicate would make the second page unreachable, and edits would land on the first one. I'll follow the existing blank-name handling and ignore the request silently, and note that in the summary comment. I could surface an error dialog instead, but that is a UI decision beyond this fix. The same uniqueness probably should apply in btnRename_Click. That handler's renaming logic is worth a look, but for now I'll only make it set the tab's Name alongside its Text. Tabs were created with Name matching the page name, so any lookup by tab Name goes stale after a rename. The comment claiming Name is left alone must change too.

Tests should cover several cases. A drag-over with an unknown name should leave all controls enabled, keep the preview hidden, and not throw. Delete and edit on an empty new page should be no-ops. Adding a page with an existing name should leave the page count and tab count unchanged. After a rename, the selected tab's Text and Name should both equal the new name.